The player page's rating labels and descriptions have no test that proves they read correctly in both English and French, and the stat log tests will also need texts in a chosen language. Today, setting up the shipped texts and choosing a language happens inline inside the one refusal-message test. A second test in the same run would load the texts again, and Localization only loads once. I want a rating's name and description checked in EN and FR. The language setup should be reusable across test classes so that several tests can switch language in one run.

The refusal-text test currently opens Localized.xml from the base directory, calls Localization.Init with EN and FR, and then sets the private static m_sLanguage field by reflection. It does this because SetLanguage walks a WPF page, which Mono lacks. That works for one test. Localization is initialised only once, though, so a second test that repeats the Init would not behave like a fresh setup, and the order xunit runs tests in is not fixed.

My plan is to lift this into an internal static helper on the test class. The helper checks Localization.IsInitialiazed (the odd spelling is the library's name) and initialises only if it is still false, then sets the language field. Making it internal lets the new stat log test class call it for the player's match lines, which are read in the current language. I'm keeping the reflection approach rather than calling SetLanguage, for the same WPF reason. The field lookup now sits inside the helper instead of a local variable.

The new test targets what PlayerSummaryView.Ratings reads: RATING_<name> and RATING_<name>_DESC. I'm using WORK_ETHIC because it is one of the mental ratings. Loaded texts end with a trailing space, as the existing test notes, so the expected strings carry that space: "Work ethic " and "How hard he works in training. " in English, "Assiduité " and "Son sérieux à l'entraînement. " in French. Comparing both strings as one array keeps each language to a single assertion.

One edge case is that the tests share static language state, so each test has to set its language before every read and must not count on what another test left behind. The helper makes that cheap. The Localized.xml file probably needs the new RATING_ keys in both languages. It still needs a look at whether the file copied to the output directory carries them.